When the data is read with firstRowIsHeading set to false, the first row still gets dropped and real data is lost. Default values from column metadata are also not applied when a column's header is its display name rather than its ColumnName. Both need fixing so imports come through complete and correct.

Right now the row-adding step only keeps a row when count is greater than zero. That means row zero is always discarded, and the existing comment even admits it happens when firstRowIsHeading is false. The fix is to make the skip depend on the flag: a row is added when firstRowIsHeading is false, or when count is past zero. With headings, the first row is still skipped. Without them, every row is kept. A test should cover a source read with firstRowIsHeading false and check that the row count matches the source rows, with the first row's values present. A second case with the flag true should show the header row is still left out.

The metadata lookup matches ColumnMetadata by ColumnName against the header text. When a DisplayColumnName is set, the header probably carries that name instead, so nothing matches and the default stays an empty string. I will compare against DisplayColumnName, and fall back to ColumnName when it is null or empty. That keeps existing metadata without display names working. The match stays case-sensitive, and SingleOrDefault still throws if two entries resolve to the same header. A test should configure metadata with a display name and a default value, then check that the default is applied under that header.